Ads in the episode view show up too early. In any episode before the configured ads start episode, they appear as soon as the player's level in that episode reaches the start level. The start level should apply only within the start episode itself, so earlier episodes stay ad-free as intended.

In EpisodeItem the ad check sets aBool from currentEPisodeNumber > adsStartEpisode OR (FinishedLevelMapInEpisode >= adsStartLevel && sdb.isAdsEnabled), then requires !sdb.isAdwatch. The level branch never checks which episode it is in. So in episode 1, with a start episode of 3 and a start level of 5, reaching level 5 turns ads on. The comment above the line already says "in the start episode from the start level on", so the code is the thing that is wrong. I'll add currentEPisodeNumber == adsStartEpisode to the level branch. I'm not using >=, because the > branch already covers later episodes. Past the start episode ads stay independent of isAdsEnabled, and isAdwatch still turns them off.

SpinWheel's canAdsShow has the same flaw with currentEpisodeIndex and num, so I'm fixing it the same way. I'm also making its tutorial position parse culture-invariant. Tests should cover four cases: an earlier episode at a high level gives false, the start episode below and at the start level, a later episode, and a watched ad overriding all of them.